The logging tests cover only the default behaviour. Nothing checks that the three logging modes change when rows are added to the log table. In count mode a set number of rows is logged and then logging finishes. In key mode a row is added only when R is pressed. Hold pauses continuous logging and Resume restarts it. Autoset should put the mode back to continuous. A test should pin all of this down so that these behaviours cannot break without notice.

The logging test class exercises logging against the bench only in the default mode. The form offers a mode combo, cbLoggingMode, with a count input, nudLoggingCount, plus a hold button and an autoset-logging button. None of these has a test. I want a single test that walks through the modes on one connected bench, reusing the log table's row collection so every step sees the same rows. For count mode (index 1), I check that the count input becomes enabled, set it to 2, start, and wait until the button text reads "Finish Logging". Exactly 2 rows should be there. For key mode (index 2), a few ticks should add nothing. Raising OnKeyDown with Keys.R should add one row whose Mode is "Press R Key".

Next, autoset-logging should reset the combo to index 0. In that mode I start logging, wait for a row, and press hold. The button should read "Resume". The row count must stay fixed across ticks and then grow after resume. Timing is the edge here, so I only use ticks and WaitFor, never exact counts in continuous mode. I clear between phases so each assertion starts from an empty table. I probably reach the table through a small LogTable helper, the same way the export tests fetch m_log_dataTable by field name.